The step that works out which wires and cables need rerouting after connection points change no longer fits the current harness data model. It still asks whether a connector is a splice through its definition, treats every connection point as having a single owner, and reads segment endpoints and wire and cable lists through accessors the model no longer uses. When connection points on splices or bundles are added or removed, the wires and cables that ran through the affected segments must still be found, so routing in Creo stays consistent with the design.

This block builds two lists, wiresprossiblyneedreroute and cablesprossiblyneedreroute, from the connection point changes. It first collects the designators of splice connectors in the new design. Then it makes three passes. Deleted points on splices and deleted points elsewhere are both matched against the current design's bundle segments. Created points on splices are matched against the new design's segments. Each matching segment adds its wire and cable designators to the lists. Today the splice test reads x.Definition.IsSplice, which also needs a null guard on Definition. A point counts as on a splice when its OwnerDesignator is in that list. Segments are matched through StartConnectionPointDesignator and EndConnectionPointDesignator, and their contents come from GetWireDesignators() and GetCableDesignators().

The harness contracts now describe these things differently. A connector's kind is carried by its Type, so a splice is a connector whose Type equals ConnectorType.Splice. There is then no need to go through Definition, and no need to guard against a missing definition. A connection point no longer has one owner. It carries a Components collection, since a point can be shared. Bundle segments expose their endpoints as StartCPId and EndCPId, and their contents as the WireIds and CableIds collections. The old members are what this code relies on, and the model has moved away from them, so the block has to be brought in line. Other files in the same service are already being adjusted the same way, for example the cable-designator rename in the wire-state lookup.

For the ownership test I use x.Components.Any(spliceIds.Contains). A shared point that touches at least one splice counts as a splice point. That is the closest match to the old intent: reroute whatever passes through a splice whose points changed. I considered looking only at the first component, but that would depend on an ordering the model probably doesn't promise. The non-splice pass uses the exact negation, so every deleted point still lands in exactly one of the two removal loops. The created-point pass keeps its rule of searching newdesign.BundleSegments, because added points exist only there. The removed-point passes keep searching currentdesign, because those segments may be gone from the new design.

Some edge cases need care. A segment may list the same wire more than once across several segments. The existing comment says the lists are de-duplicated later, and I leave that alone. The .Distinct() on segments stays as it is. I should check whether Components can ever be null on a ConnectionPoint from the change feed. If it can, the Any call would throw where the old OwnerDesignator comparison simply returned false. The cast of OldObject or NewObject to ConnectionPoint behaves as before, and this step does not change it.

Nothing else in this method should need to move. The list of reroute candidates is still consumed the same way further down. The local spliceIds here is separate from the spliceIds field on the service class, and I should make sure it doesn't shadow that field in a confusing way.

A test should build a design with a connector of Type ConnectorType.Splice and a segment whose StartCPId or EndCPId names a point on it. Deleting that point should put the segment's WireIds and CableIds into the lists, taken from the current design. Creating a point on the splice should collect from the new design's segments. Creating a point on an ordinary connector should collect nothing. A shared point whose Components include both a splice and a regular connector should be treated as a splice point and counted only once among the removal passes.